The shared libraries the application uses for on-screen messages, data access, logging and security now go under the Fenix name instead of Sylania. This form's SF160 payments export still calls the message box through the old Sylania name, so it no longer builds against the renamed libraries. The form should show its "no records" error, its file-write failure and its success message through the renamed messaging library. It should behave exactly as it does today. That keeps the form consistent with the rest of the project, which is moving to the new names at the same time.

Today the payments export first re-reads the period's payments with LEER_PAGOS. If dtPAGOS is empty, it shows an error through Sylania_Mensajes_Pantalla.oMessageBox.MostrarError and exits. Otherwise it asks for a folder and writes the file with EXPORTAR_PAGOS. A failure there is reported with MostrarExepcion and exits without the success message. On success it reports the generated path with MostrarInformacion. All three message calls go through the Sylania-qualified module. Since the messaging assembly is being renamed to Fenix_Mensajes_Pantalla, these references will no longer resolve.

The rename is also happening in the startup module, the menu and the treasury payments form. There Sylania_Datos_GT, Sylania_Logger_GT, Sylania_Seguridad_SQLServer_GT and Sylania_Mensajes_Pantalla all become their Fenix counterparts. I could add an Imports alias or a shim module that keeps the Sylania name, but that would leave two names for the same thing and hide the rename. Other files already use explicit fully qualified names, so in this form I simply replace the prefix on each call and keep the calls fully qualified, as they are now. The method names stay as they are, including the MostrarExepcion spelling, and so do all arguments and the literal titles and texts. I assume the renamed library keeps those signatures; that needs a look when the reference is updated.

Beyond this form, the project references have to point at the renamed assemblies. I also need to search every remaining file for leftover "Sylania_" qualifiers and Imports, because any one of them breaks the build. ZenlaNix calls are a different library and stay untouched.

For testing, the build itself catches most mistakes. A quick manual run should still hit all three paths. Pick a period with no payments and check that the error appears and nothing is exported. Make the write fail, for example with a read-only folder, and check that only the exception message appears. Then run a normal export and confirm the success message shows the full path built from SelectedPath and NOMBRE_ARCHIVO_PAGOS_TXT.